Item bonus values read from the XML data files are parsed using the current machine culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" fails to parse or comes out wrong. Bonus values should load identically on every locale.

The loop over elemList builds each bonus from two attributes. "type" goes through Enum.Parse into BonusType, and "value" goes through float.Parse with no format provider. That overload uses the thread's current culture. The XML data is authored with a dot as the decimal separator, so under a locale like German or Russian the value is parsed under the wrong separator rules. Depending on the value, that either throws a FormatException or gives a silently wrong number, and item bonuses break only for some players.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization import. Changing the thread culture globally would also mask the problem, but it has side effects on UI formatting. Declaring the invariant culture at the parse site is precise and self-documenting. Integers in the file, and any other float.Parse calls in the project that read data, probably need the same treatment, and I still need to check them. A test should set CurrentCulture to a comma-decimal culture, load an item whose bonus value is "1.5", and assert the stored bonus equals 1.5f.